The local-file repository adapter reports and accepts times in a different unit from the rest of the repository layer. Check-in times, update times and the datetimes passed in to set an item's time or fetch an item "as of" a moment are handled as Windows file times, not the millisecond values used elsewhere. As a result, comparisons and round trips come out wrong. Also, asking for an item's content at a given time ignores the current content: a moment after the last check-in fails or returns an older version. Times should be consistent, and the latest content should be returned when it applies.

Today the history part of the local adapter stamps each OZHistoryInfo with File.GetLastWriteTime(...).ToFileTime(), which is a count of 100-nanosecond ticks since 1601. The as-of lookup compares those values against the caller's datetime. The time setter and the "No version of" error message turn the incoming long back into a DateTime with DateTime.FromFileTime. Callers pass and expect milliseconds, the same values that oz.util.OZSystem.CalculateTimeInMillis produces. So a caller's datetime gets compared against file-time values in a different unit, and the check-in times the adapter hands back are in that other unit too.

I could patch just the comparison, but the file-time convention runs through the whole local item adapter as well: UpdateTime, the modifiedTimes skip check, localFileTimes, createdTime and per-item datetimes on check-in. The rdb adapters also call DateTime.FromFileTime on incoming values. I'd rather convert every boundary in one pass. Reading a file's time goes through CalculateTimeInMillis, and writing one goes through OZSystem.ToDateTime, so both directions share the same helpers. The message text keeps its wording but now formats the millisecond value correctly.

The second problem is in the as-of lookup. It only scans versions kept in the history folder. The current item file is the newest version, and its write time is its check-in time, but it is never considered. I'll take the path from ((OZLocalRepositoryItem)_repository.Item).FilePath(itemID) and compute its time in milliseconds. If the file exists, its time is at or before datetime, and it is at least as new as the best history match, I return its content. On a tie with a history entry, the current file wins. The "no version" error now only fires when neither history nor the current file qualifies. The capability flags on the local item adapter also widen to cover create-time and unconditional gets.

Tests should check that a time set through the setter reads back unchanged from the item info and the history info, at whatever precision the filesystem keeps. For the as-of lookup, a datetime after the last check-in should return the current content. A datetime between two history versions should return the earlier one. A datetime before everything should still throw. A modifiedTimes value taken from item info should cause a skip.